The configuration code has misspelled identifiers. The `Properties` class stores its key in a field spelled `m_encrpytionKey`, and the `Security` encryption routine names its writer `stramWriter`. They compile and work, but they are hard to search for and look careless to anyone reading the code. Both names should be spelled correctly, and nothing about how settings are stored, encrypted or decrypted should change.

`Properties` keeps the key passed to its constructor in a private field, `m_encrpytionKey`. It hands that field to `new Security(...)` in two places: the getter, when a stored string begins with `ENCRYPTION_PREFIX` and ends with `ENCRYPTION_SUFFIX` and has to be decrypted, and the setter, when `encrypt` is true and the value gets wrapped with the prefix and suffix. Because the field is private, the declaration plus the constructor assignment and those two uses should be all of its references in this class. A plain rename across them changes no behaviour, and nothing public changes either. The encrypted-string layout stays exactly as it is, so values that are already saved still decrypt.

In the encryption routine the `StreamWriter` local, `stramWriter`, is used for `Write` and `Flush` just before `cryptoStream.FlushFinalBlock()`. I'm renaming it to `streamWriter` in that block and leaving the call order alone. The compiler will catch any reference I miss. A round-trip test, setting a value with encryption on and then reading it back through the same key, is what should pin down that nothing changed.